Starring or unstarring an incoming document (VanBanDen) goes wrong when one user's name is a suffix of another's. For example, "an" matches inside "tuan;", so the wrong entry is removed or the star is reported wrongly. The toggle should only ever touch the current user's own entry.

Today the toggle checks whether VanBanDanhDau contains the current user's name followed by ";". If it does, it removes every occurrence of that text with Replace. The list is a sequence of "name;" entries, so this substring test does not respect entry boundaries. When the user is "an" and the list holds "tuan;", the check succeeds even though "an" never starred the document. The Replace then cuts "tuan;" down to "tu", which corrupts another user's entry.

I'll treat a match as valid only if "name;" sits at the very start of the string or is preceded by ";". To remove the entry, I prepend ";" to the list, replace ";name;" with ";", and drop the leading character. That keeps the removal aligned to whole entries. Splitting on ';' and rebuilding the list would also work, but that is heavier and could change how the list is formatted. A test should cover a list where the user's name appears only as a suffix of another entry, and a list where the user's entry comes first, in the middle, or alone. In every case, all other entries must be left exactly as they were.